Code across the storm sewer application layer keeps casting DomainApplicationModel to IApplicationModel or IProjectApplicationModel before touching members like UserInterface, ApplicationEventChannel or ProjectManager. Similar casts show up elsewhere, such as casting an "as" result back to the type it was just converted to, or upcasting to an interface for an argument. These casts add noise and hide which conversions actually matter. They also defer a type mismatch to runtime instead of compile time. I want the code to reach these members directly wherever the types already allow it, with no change in behavior.

In this catalog conduit class component, every place that builds a StormSewerEngineeringLibraryEditorFormModel or an EngineeringLibrariesForm passes the model as "( IApplicationModel )DomainApplicationModel". The dialog owner comes from "( ( IApplicationModel )DomainApplicationModel ).UserInterface.OwnerWindow". The current-project getter goes through "((IProjectApplicationModel)DomainApplicationModel).ProjectManager". These are interface casts on a reference whose declared type should already provide those members. At runtime they do nothing except throw InvalidCastException if the object did not implement the interface. Before I drop them, I need to confirm that DomainApplicationModel's declared type really exposes UserInterface, ApplicationEventChannel and ProjectManager and converts implicitly to IApplicationModel. If it does not, the build tells me at once, which is better than a cast hiding the gap.

The same pattern runs through sibling files: the alternatives report code, the catalog conduit list editor, the DomainProject and DomainDataSet helpers, and the cross-section default lookup. The plan is to sweep them together. I also want to strip other redundant conversions nearby, such as "(ITreeElement)(x as ITreeElement)" and "(IProcessInProgress)importProgress". Casts that do real work stay. The hard cast to IDomainProject keeps its meaning. The "as IDomainProject" conversions still yield null when the current project is not an IDomainProject. The downcast to the concrete DomainApplicationModel class for EditorModelFactory is a true narrowing, so it remains.

There should be no behavior change. The argument values, the false/true flags and the node-type arrays passed to the form model are untouched. The only difference is whether a conversion is spelled out. Existing tests that open the library browse, export-target and check-box selection dialogs, and that read the current domain project, should pass unchanged. A test worth pinning down is that the DomainProject getter still returns null when the current project is not an IDomainProject. That is one place where the "as" semantics matter.